The settings serializer works, but it is harder to read than it should be. The load method builds booleans through ternaries that only restate a comparison. Its notification and tutorial flags sit in locals named state1 and state2, which say nothing about what they hold. The four button toggle branches each create a SpriteState and overwrite it on the next line. I want this tidied so the intent is plain at a glance, as part of a wider readability pass over the scripts. Loaded settings, defaults, sprites and saved values must behave exactly as they do today.

Deserialize reads the saved volumes and flags from PlayerPrefs. A missing volume key falls back to the slider's maxValue, and a missing ShowNotifications or ShowNewTutorial key falls back to 1. The sound and music toggles are switched on unless the stored volume equals the slider's minValue. Two locals, state1 and state2, hold whether notifications and tutorials are on. The code compares each against the button's current sprite name and calls the toggle method only when they differ, because each toggle flips the state. The toggle methods swap the button image, then copy the Button's spriteState, set pressedSprite and assign it back.

None of this is wrong, but several spots carry noise. Writing "x == y ? false : true" is a long way to say "x != y", and "== 1 ? true : false" is just "== 1". The names state1 and state2 also clash with mNotificationState1 and mTutorialState1, which are sprites. A reader meeting "if (state1)" next to a check on mNotificationState1.name could easily think the two are related. In each toggle branch, "new SpriteState()" is thrown away at once when the button's spriteState is assigned to the same variable. It looks as if a fresh struct matters, when only the copy does.

My plan is the smallest rewrite that keeps every observable effect. The ternaries become plain comparisons, with != for the two enable toggles. The locals are renamed notificationsOn and tutorialsOn so the branches read as what they test. Each SpriteState is initialised straight from the button's spriteState. The copy-modify-assign-back pattern has to stay, because SpriteState is a struct and changing a copy does nothing to the button. The comment in the first branch already explains this, so it stays too. I leave the second PlayerPrefs read for mShowNotifications and mShowTutorials alone. Assigning them from the new locals would also be equivalent, but it is beyond what I am cleaning here.

The equivalences need checking at the edges. The volume check is an exact float comparison with minValue, and it stays exact. I am not adding a tolerance, since that would change which saved values count as muted. If a saved float were NaN, the old form gave true and "!=" also gives true, so even that case matches. The int comparisons keep the same defaults, so a fresh install still starts with notifications and tutorials on. The toggles still fire only when the sprite name disagrees with the saved flag. The sliders are still set before any toggle runs, so the Serialize call inside a toggle saves the loaded volumes.

The same kinds of cleanup are probably worth making in the other scripts that go with this pass. Examples are "== 1 ? true : false" on PlayerPrefs reads, terse names such as up, ca, mp, i and prog, and calls that reach through .gameObject or .transform or GetComponent on a reference that already has the needed type. Those are separate edits, and I still need to check each one compiles and keeps its types. The redundant cast on Instantiate is one example.

A test should pin down that behaviour is unchanged. With no keys saved, Deserialize should leave both enable toggles on and both sliders at maxValue. The notification and tutorial buttons should end up showing their state-1 sprites. With the volumes saved at minValue, the toggles should be off. With ShowNotifications or ShowNewTutorial saved as 0, the matching button should show its state-2 sprite, and its pressed sprite should be the matching pressed variant. Calling Deserialize twice should not flip anything a second time.